The code that assembles the test scene by hand has grown repetitive. The hero, weapon and effect shop items are each built by their own copy of the same loop: create the item, set its index, add its three purchase panels with their texts, fill it, and wire its click button. On top of that, several dialogs and items wire Animation and ParticleSystem fields by hand, and the generic filling step probably covers these already. I want the scene to come out the same with far less boilerplate, so that adding a shop category or a dialog field touches one place.

Right now the builder sets up every shop category in place. For heroes, weapons and effects it runs the same loop, each with its own count. The loop adds the item named with "Item" and the index, sets `index`, and calls `Panels` to add three `objType` children, each holding a `signDay`, `buyNum` or `adLockText` Text. It then calls `Fill` and wires a `Btn` named with the category and the index that calls `BtnClick`, and it appends the item to the matching list on `info`. The three loops differ only in the component type, the name prefix, the count and the target list.

The cause is plain duplication. `Panels` already factored out part of it, but the create, fill, click and collect steps stayed copied three times. I will fold the whole loop into one generic helper that takes the parent, the name prefix, the count and a function mapping an item to its click action, and returns the list of items. Each caller then becomes a single `AddRange` with `item => item.BtnClick`. I keep the order inside the helper: panels are added before `Fill`, and the button is wired after it. I pass the click as `Func<T, Action>` rather than requiring a shared base type or interface, because I am not sure the three item classes share a base that exposes `BtnClick`. A delegate leaves the game types untouched. I also keep `SceneItem` out of the helper, since it has no panels and wires `playBtn` differently.

The other cleanup removes hand wiring that `Fill` probably makes redundant. That covers the `Anim` calls for `offLine.anim`, `top.mAnimation`, `main.setAnim`, `up.upAnim` and `item.lockAnim`, and the explicit `upEff` ParticleSystem on `RewardPlayer`. If `Fill` assigns a placeholder component to every unset field, these are just duplicates. I still need to look at `Fill` to confirm it handles `Animation` and `ParticleSystem` fields. I also need to check whether any code under test plays those animations by clip name, such as "CenterOut", "SetAnimShow", "SetAnimHide", "MainGuang" or "LockAnim2". The old helper registered those clips, and a bare Animation would not have them. If nothing depends on the clips, `Anim` has no callers left and can go.

The `objType` entry of 3 in `counts` also looks redundant. Every item type that has `objType` gets its panels added explicitly before `Fill`. If `Fill` only fills empty lists, that entry never takes effect, and if it ever did, it could fight the explicit panels. I am dropping it, but I should confirm that no other component with an `objType` list relies on it being filled. The `App` local is only used to pass into `Fill`, and the `RewardPlayer` local is too once `upEff` is no longer set by hand, so those lines can be inlined.

There are a few edge cases. The click lambda must capture the item created in the current pass of the loop. Declaring `item` inside the loop body gives each closure its own variable, just as the old loops did. A count of zero should simply return an empty list. Item names and button names must keep their current form, "HeroItem0" and "Hero0", because tests probably click by those names.

For tests, the existing suite that clicks shop items should pass unchanged, and that is the main check. It is worth asserting that each of `heroItemList`, `weaponItemList` and `effectItemList` has the expected count, that each item's `index` matches its position, and that each item has exactly three `objType` panels with their texts assigned. Clicking a button with the category name and index should invoke that item's `BtnClick`. I would also check that the dialogs whose animation fields are no longer wired by hand still have them non-null after the build.